The terrain tests borrow the stair tests' host: they sit in the "Stair host" collection and each one starts with a throwaway run just to get the plug-in loaded. When that host is unavailable, every test quietly returns and counts as passed, so a broken setup looks green. Whether a run starts from a fresh document or continues the current one also depends on an unclear first argument. I want the terrain tests on a plug-in host shared by all suites, failing loudly when the host can't run, with fresh-document starts spelled out in the script itself.

Right now every terrain test class is tagged with the "Stair host" collection and pulls in the Stairs namespace only for StairHost. Each constructor calls StairHost.Run(""). The comment explains why: Mono runs the static constructors of the plug-in classes a test names, such as Interface and Runtime, when the test body is compiled, so the plug-in has to be loaded before that. Each body then checks the result of Run, or of a helper like HillTerrain, for null and returns early. Continuing in the same document is written Run(null, script). Starting fresh is the one-argument form.

The cause of my discomfort is twofold. Terrain has nothing to do with stairs, yet it depends on a stair-specific host and collection name. Worse, the null-and-return guards turn "host missing" into "test passed", so these tests prove nothing when the environment is wrong. The constructor trick is also fragile, since it only works because xUnit builds the class before the test method is JIT-compiled.

I'll move these classes onto a general host in a Plugin namespace: PluginHost, with its collection name exposed as PluginHost.Collection. Each test body becomes a lambda passed to PluginHost.Job. A lambda compiles to its own method, which probably isn't JIT-compiled until Job invokes it, so Job can make sure the plug-in is loaded first. That should let the constructors and their comment go. I'm choosing this over keeping the constructor call on a renamed host because Job can also own failure: if the host can't run, it should throw rather than hand back null. That means every early return goes, including the `terrain == null` checks after HillTerrain and the `output == null` checks. HillTerrain no longer needs a null path at all and can just run the script and return Single().

For the document lifetime, I'd rather make a fresh start an explicit token, PluginHost.FreshDocument, at the head of the script, and have PluginHost.Run take a single argument that always continues. Then the Run(null, …) calls become plain Run(…), and every place that used the one-argument StairHost form to reset gets FreshDocument prepended. That includes the second Run in the export test, which reopens without the saved objects and then asserts Objects() is empty. The site-extent test used Run("") only as a setup step. Its script gets no FreshDocument, so it now runs against whatever document is current; I need to check that SiteExtent.Set followed by the clear command still behaves the same.

The export test builds a fixed file name in the system temp folder with System.IO.Path. I'll ask the host for a temp file through PluginHost.TempFile("export.3dm") so the location is managed in one place, and drop the System.IO import. The same migration has to happen in every other terrain test class (add-terrain, outliner, commit/site/export) and probably in the stair tests too, once StairHost's role moves into the shared host. I still need to look at how those are set up.

The assertions themselves stay as they are: accepted-face counts, bounding boxes, group membership, baked object types, and "nothing shown" checks. What the change adds to what the tests pin down is that a host failure surfaces as a test failure, and that each test begins from an explicitly fresh document wherever it relies on an empty one.